The trade journal only records daily PnL for the first ten accounts the broker reports. Users with more than ten linked accounts get no PnL curve for the extra accounts, so their journal is incomplete and misleading. The journal should record PnL for every account the broker client exposes, however many there are.

In TradeJournalManager, the recording sets up one PnL stream per account, each on its own Task.Run outside the refresh loop. The account list comes from brokerClient.Accounts with a Take(10) on it, so any account past the tenth never gets a stream and never gets PnL points in the journal. The fix is to drop that cap and take every account. The limit may have been meant to hold down the number of concurrent subscriptions. If the broker puts a real ceiling on concurrent subscriptions, truncating the list silently is the wrong answer to it, and I probably need to check whether such a ceiling exists. Each stream already runs on its own task, so the design handles an arbitrary count without further changes.

The test should use more than ten accounts; eleven is enough to cross the old limit. I fake IBrokerClient so it returns U1 through U11. I fake IAccountManager.SubscribePnlAsync so each stream yields one AccountPnlDto and then waits on the token. Calling RecordAsync with an already-cancelled token means each stream still hands over its first value, and the test stays deterministic without hanging. It should then assert that GetPnlCurve for today holds exactly one point for every account, including U11.